The generated partial class ProcedureWorkflowDossierViewControllerGenerated carries clutter that makes it harder to read and maintain. A block of protected view-element fields for the team configuration table, the team user alert, the defined-workflow rows and the workflows repeater seems to serve no purpose. Several partial files of this controller also import namespaces they do not use. I want that dead weight gone, with the controller behaving exactly as before, so that reviewers and future regeneration work only see members and imports that matter.

Right now the class opens by declaring twelve protected fields typed against Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. They include _tblTeamConfigurationTable, _tdTeamUserAlert, _imgImageTeamUserAlert, _lblImageTeamUserAlertText, _spnDefinedWorkflowGen and _rptWorkflows, among others. They look like leftovers from a team-configuration layout that this dossier view probably no longer builds. Nothing nearby gives them a reason to exist, and keeping them suggests to readers that the table and alert are still part of the page.

The next comment says the Initialize methods are idempotent and build an element only while its backing field allows it. So before I delete anything, I have to check whether any Initialize method, derived controller or view still reads or assigns one of these names. If one does, deleting the field breaks the build or silently drops an element, and I would keep that field. I am assuming protected fields are meant for subclasses, so I also need to search for uses of them in hand-written partials and derived classes, not just this file.

The same cleanup fits the sibling partial files. They import namespaces such as ViewEnums, FileHandlers, Imaging, DrawPreview, DelegateReviewer aliases, Clarification, Hub and ProcedureDocuments contracts that appear unused. I prefer deleting them over suppressing warnings, so the generated sources stay honest. The risk is an import that only supplies an extension method, or an alias like Field that is used somewhere I have not checked. The compiler will catch both, so a clean build of the solution is the main check. A smoke test that renders the procedure workflow dossier view and confirms the same elements still appear shows that behaviour is unchanged.